Features such as countdowns and timers have no shared heartbeat they can hook into to run once a second. Today the Game singleton only hands out its instance. Each such feature would have to count frames or run its own timer, and those drift apart and repeat the same code.

Right now Game is a lazily created singleton that does nothing per frame. The only per-frame hook is UIManager.Update, and it only calls QueueListManage.OnFrame. I want Game to expose a plain C# event that fires once per elapsed second, and to have UIManager.Update feed it Time.deltaTime. I prefer this to giving each consumer its own coroutine or timer, because then every per-second listener ticks in step from one place. I also weigh the new EventManager, but its Action<object> dispatch keyed by EventManagerType looks heavier than a typed event for something that fires every second.

I accumulate deltaTime and subtract 1 rather than resetting to zero, so the leftover fraction carries over and ticks don't drift. One edge case: a long hitch can leave the accumulator above 2. In that case only one tick fires per frame and the backlog drains over the next frames. A test should check that three frames of 0.4 give exactly one tick with 0.2 carried forward, and that having no subscribers does not throw.